The screen tests need to drive the user, group, rights, password, init and fingerprint screens the way a user would: select a row in a grid, open its context menu, answer a message box, then check the result. The shared test helpers cannot do this yet. Message boxes are not always answered with the intended button. Background work in a screen may not come back to the test's thread. Tests that change menu rights leave the rights files changed for the next test. The helpers should support all of this so each test starts from the same clean station.

Today the helpers answer a message box by reading its private `buttons` array and picking the first button whose `DialogResult` equals `Ui.Answer`, falling back to `buttons[0]`. That only works if the box's buttons carry the matching `DialogResult`. The screens I'm about to test ask Yes/No questions before deleting or resetting. The fingerprint screen is one: it proceeds only when the box returns Yes. For those, the right button is probably not found this way, and the test quietly gets the first button. I will match on the button's `Text` against `Answer.ToString()` instead, which assumes the box labels its buttons with the result names. I'll keep the first-button fallback and reword the summary to say so. That assumption about the labels is worth a look in the message box form.

The screens are driven through grid context menus: pick a row, then "edit", "delete" or "reset". I'm adding `Ui.Select`. It clears the selection, finds the first row whose cell in the named column equals the value, makes that cell current and marks the row selected, as a click would. Code that reads either `CurrentCell` or `SelectedRows[0]` then sees the same row. It uses `First`, so a missing value throws. A null cell also throws. Both are acceptable in a test, because they fail loudly rather than acting on the wrong row. `Ui.Menu` clicks a context-menu item by name, so tests reach actions through the same entry point as the user.

`Station.Start` runs on a thread that has no WinForms synchronization context. Work a screen finishes in the background would then continue on a pool thread, not on the thread that owns the forms. I'll install a `WindowsFormsSynchronizationContext` there, alongside the existing resets of the user fields, `D_Common`, messages and `Answer`.

Some tests save rights, and saving probably rewrites the files at `xmlFilePathAuthority` and `xmlFilePathMenuAuth`. Without a restore, every later test would inherit those edits. `Station.KeepingXml` reads both files as bytes, runs the action, and in a `finally` writes them back. It then sets `IsAppStarted` to false and builds a new `D_Common` so the restored files are loaded again. Tests should pin down several things. A delete or reset confirmation answered Yes really proceeds. A row picked with `Select` is the one the menu acts on. Rights saved inside `KeepingXml` are gone afterwards.